In the alchemy screen code (HomeAl), several loops copy a value into a throwaway local only to pass it straight on, for example recipe.id before l.getItem, or an item before gd.removeItem. This clutter makes the recipe-check and material-removal loops harder to read. Inline these single-use temporaries without changing behaviour, matching similar tidying in the other Home screens.

In HomeAl, the recipe check loop and the material-collection loop each copy recipe.id into a local (index, recipe_id) and then call l.getItem(id, 12 + j) with it. Two removal loops also pull an item into a temporary. One casts sozai.elementAt(i) to Item. The other fetches gd.getItemSmall(item.id). Each temporary is then handed straight to gd.removeItem. None of these locals is used again. Each is read once, right after it is assigned, so the extra names only add noise. I will fold each into the call expression, which keeps evaluation order and argument values the same.

I am leaving the loop structure, bounds and the 12 + offset columns as they are. I also keep the existing comment about removal happening before the task runs and gd.save happening later, since this is only a readability cleanup. A possible edge case is that getItemSmall returns null. Inlining it neither adds nor removes that risk. A test should show that recipe availability, the built kari vector and removed item counts are the same before and after the cleanup.